The numeric-column helpers on the grid context name the same ideas differently from one call site to another: editable versus isEditable, and several spellings for decimal count. The editable flag should be called isEditable everywhere, so grid definitions read alike and named arguments stop breaking when overloads change.

The minimum and maximum livestock columns here pass `editable: true` as a named argument. After it come positional arguments: the `x => x.Parameter.NumberOfDecimals` selector and the `OnLivestockMinEdited` / `OnLivestockMaxEdited` callbacks. The numeric field overloads are moving to `isEditable` for that flag, and related call sites move their decimal argument to `numberOfDecimals`. A call that still uses the old name will no longer resolve. Keeping both names through extra overloads would only keep the inconsistency alive, so I rename the argument at each call instead. The call shape stays as it is.

One subtle point: a named argument followed by positional ones compiles only if the name sits in its real parameter position. So `isEditable` has to stay the third parameter of this overload, or these calls will break. Some other call sites still pass `decimals` or `decimalPlaces`. Those probably bind to different overloads, and they still need a look. A test should confirm that both columns stay editable, keep the per-parameter decimal count, and still fire their edit callbacks.